The snap classes in CadLib expose their "view scale changed" hook under the misspelled name `schageChange`, while operations use `scaleChanged`. A contextMenuHandled flag also carries a stray "1" suffix. Callers are confusing to read. Rename both consistently so the API reads cleanly, with no change in behaviour.

Every pan handler here (moveDown, moveLeft, moveRight and the one above them) calls setView, then CurOp?.scaleChanged(), then curSnap?.schageChange(). The snap hook is the same notification as the operation hook, just spelled differently. The abstract Snap declares schageChange. The grid, free and guide snaps leave it empty, and the divide snap calls update(). I am renaming it to scaleChanged on the abstract class and on every override, which matches the operation naming. Adding an alias or keeping the old name beside the new one would only keep the confusion alive. I am also dropping the "1" from contextMenuHandled1, because it is set in the cancel path and read and cleared in canvasMouseRightButtonUp.

Because these are abstract members, the compiler will flag any override or call site I miss. I still need to search the whole project for other derived snaps and other callers, including the files I am not editing here. Behaviour must stay the same. A test should check that panning still makes the divide snap recompute its points, and that a right click used to cancel an operation still suppresses the context menu.